The guests test suite has a CSV export test that only works by reaching into the controls of Mono's save dialog. On any runtime where that dialog is not a plain form, or looks different, the test cannot complete. The suite should run the same everywhere and not depend on how the platform's save dialog is built.

ExportWritesTheGuestsToACsvFile inserts a guest, opens the guests screen, clicks btnExp and checks radExpNam. It then registers a UI.Answer handler that walks every control of whatever form appears. It types a fixed temp path into the first DropDown-style ComboBox, presses the button whose text is "Save", and expects an "OK" message afterwards. Only then does it click btnExport and compare the file's lines. That handler assumes the dialog is a managed Form with exactly that layout, which the inline comment admits is Mono's. Where the dialog is native, the handler probably never fires and the test stalls. It also leaves a file behind at a fixed name in the temp folder.

I could make the control walk more tolerant or skip the test on other platforms. Either way it still depends on dialog internals I do not own, so I am dropping the test. The cost is lost coverage of the header line and of quoting an address that contains a comma. I still need to check whether that formatting is tested somewhere without the dialog. The other tests in the class, such as the one asserting pnlGuests.Visible, stay as they are.